The client offers no data mart, job, administrative task or cube actions. Their registrations are commented out, and the names they list belong to an older action set (copy-new, modify values and visibility, launch and enqueue, backup and restore, cube reprocess, and so on). Users cannot create, edit, delete or run data marts, jobs, tasks or cubes from the client. Those four groups should be registered again using the current operations. For data marts that means new, properties, delete, save data and create/update XML. For jobs: new, properties, delete and execute now. For tasks: new, properties, delete, execute now, new cube task and history. For cubes: new, properties, delete and show the download window.

The registration method adds actions group by group through AddAction. User and license actions are registered. The data mart, job, task and cube groups are all commented out, as are the folder, report and tool project file groups. So the client's action registry has no entry for any data mart, job, task or cube operation. Any menu or command that looks one of these up probably finds nothing, and the feature is effectively dead on the client side.

I can't just uncomment these lines, because the commented entries name the wrong operations. They refer to DataMartNewCopy, DataMartModifyValues, JobLaunchNow, JobEnqueue, TaskBackup, TaskRestore, CubeReprocess, CubeRestoreFromBackup and similar. Those describe an older operation set, not the one the server and UI now work with. The operations that exist today follow a new/properties/delete pattern, plus a few group-specific extras. For data marts the extras are save data and create/update XML. For jobs and tasks it is execute now, and tasks also have a new cube task and history. For cubes it is the download window. I replace each commented block with live registrations of those names and keep the same wrapper classes: SgClDataMartAction, SgClJobAction, SgClTaskAction and SgClCubeAction.

I keep this to registration only and leave folder, report and tool project file actions commented. Those groups are outside this request, and enabling them is a separate decision. Since only this file changes, the SgActionName members I reference (DataMartProperties, JobExecuteNow, TaskCubeNew, CubeShowDownloadWindow and the rest) must already exist in the common actions namespace. The four wrapper classes must also already accept them. I still need to check that each wrapper does not branch on the action name in a way that only covers the old names. If it does, a constructor or execute path could throw, or silently do nothing, for the new ones.

Some edge cases are worth a look. TaskCubeNew goes through SgClTaskAction, while CubeNew goes through SgClCubeAction. These are distinct names handled by different classes, and I must not swap them. AddAction probably keys actions by name. I should confirm that none of these names is already registered elsewhere in the method, in case duplicates throw or overwrite. The reference to Rentalin.Common.Actions.SgActionName is written out in full on every line, so nothing else is needed for it to resolve. Indentation in the job block uses spaces, as does the report block before it, while the task block after it uses tabs; I follow each block's existing style rather than reformatting the file.

Nothing else should need to change for registration itself. However, whatever UI surfaces these actions, such as menus, toolbars or context menus, probably looks them up by name. It may still reference old names like JobLaunchNow and would then fail to find them. I'll search for remaining uses of the retired names, and also check that any permission or role mapping keyed by action name includes the new ones.

A test should build the registry and assert two things. First, each of the nineteen names resolves to an instance of the expected wrapper type: five data mart, four job, six task and four cube. Second, the retired names such as DataMartNewCopy, JobEnqueue, TaskBackup and CubeReprocess are not registered. It should also confirm that the user and license actions are still present, so that the surrounding groups are not disturbed.